On consignment stock transfers (IBTs), when the consignment quantity on hand is smaller than the transfer's consignment quantity (Qty3), the on-hand adjustment comes out wrong. The shortfall should be charged to on-hand stock so that consignment and on-hand balances stay correct in stock movement reports.

For consignment items the IBT logic sets physicalqtyIBT to the consignment-side quantity and totqtyIBT to the amount charged to on-hand, and then adds Qty2. The comment's example (qtyCons 10, Qty3 4, Qty2 3) covers the normal case. When consQtyIBT < x.Qty3, only consQtyIBT can come out of consignment, so the rest of the Qty3 request, x.Qty3 - consQtyIBT, should fall on on-hand. The code computes x.Qty2 - consQtyIBT instead. That mixes the on-hand transfer quantity into the shortfall, counts Qty2 twice once it is added again, and can even go negative. The comment has the same mistake, so I am fixing both.

The same block appears twice in this file, near the top and again further down, and the item-analysis code has the same error in quanvar = ia.Qty2 - ConsQty. All three need the same fix. Pulling them into one helper is tempting, but a minimal fix keeps the risk low. A test should seed an IBT for a consignment item whose consignment balance is below ConsTransQty, with a nonzero OHTransQty, and check that on-hand drops by the shortfall plus Qty2. It should also check the boundary where the balance exactly equals Qty3, where no shortfall applies.